The app leaks OS handles. When an image or PDF is opened in the external editor, the edit-and-wait code creates Process objects, and none of them are ever released. This happens when the file is launched, when instances of the editor are counted or killed, and while it polls for the editor or Microsoft Edge to close. The same leak follows every modal dialog that is shown and never disposed. In a long session with many edits, handles build up until the GC gets to them. Every Process object and dialog should be released as soon as the app is done with it, and the app should behave exactly as it does today.

In this file, the edit path starts the editor with Process.Start(tempFile) and stores the result in a local named Edit that nothing reads. It then counts editor instances for the current user by walking Process.GetProcessesByName(sProcess) and calling ProcessAccessibleForCurrentUser on each one. If the user agrees, it walks the same list again and kills the accessible ones. While it waits, it calls GetProcessesByName(sProcess).GetUpperBound(0) + 1 to get a count, and it loops on GetProcessesByName("MicrosoftEdge") until that returns no entries. Each of these calls creates Process objects that wrap native handles, and none of them are disposed. The Edge loop is the worst case, because every 100 ms it creates a new array that it throws away. MyEdit also stays open once its wait loop ends, and a helper further down counts processes by name with the same undisposed pattern.

My fix is to dispose each Process as soon as the code has read what it needs from it. In the foreach loops, I call Dispose after the accessibility check or the Kill, inside the loop body. For the launch, I don't keep the Process at all and call Process.Start(tempFile)?.Dispose(). The null-conditional matters here, because Process.Start returns null when the shell hands the file to a process that is already running. For the count, I store the array in a local, take the count from it, and then dispose its elements. For the Edge wait, I assign the array inside the while condition and dispose its elements at the top of the loop body. That keeps the loop's exit rule exactly as it is: keep looping while the upper bound is greater than -1. When the loop exits, the final array is empty, so nothing is left to dispose. MyEdit gets disposed after its wait loop ends.

I'm not wrapping each of these in try/finally or a using block. The loops are short, and Kill can throw, but that exception ends the whole operation, and the outer catch already handles it. Disposing at the end of each iteration is enough and keeps the changes small. I also have to check that nothing touches MyEdit after the point where I dispose it.

The forms follow the same pattern. ShowDialog does not dispose a form when it closes, so each ShowDialog call site for UserTags, ImageCaption, PasteDragDrop, SetSlideshowInterval, Support, Options, SetModified, MetaData and AutoCaption should go into a using block. This only works if callers don't read properties from the form after the block ends. From the code around these call sites, the results travel through shared state such as bPasteDropCancelled and ImageCaptionFile, not through the form objects. Still, I should confirm that for each site.

Testing is mostly a matter of checking that behaviour doesn't change. The instance count should still go up and return to the baseline in iProcesses. The Edge wait should still exit once Edge closes, and the kill prompt should still close editor instances. A handle-count check over repeated edit cycles should stay flat. That would confirm the leak is gone.